CrossManager has some redundant expressions that make the answer-checking and hint code harder to read. In the answer comparison, answerInput is taken as a full-length substring of itself. In the hint path, an empty string is appended to WordKey. These should be simplified without changing behaviour.

In the answer check, answerInput.Substring(0, answerInput.Length) always returns the whole string. So comparing WordKey or WordKeyPY against it is the same as comparing against answerInput itself, or against answerInput.ToLower() for the pinyin case. In the hint handler, currentWord.WordKey + "" only copies a string that is already a string. The checks for writtenSimple and writtenPY keep their exact meaning. The simple comparison stays case-sensitive and the pinyin comparison still lowercases the input. The hint still fills inputField.text and calls ConfirmBtnClick before deducting coins.

I'm doing the same kind of cleanup in the sibling classes at the same time. That covers transform.gameObject becoming gameObject, dropping redundant parentheses, and simplifying the horizon ternary, so the whole codebase reads consistently. One edge case to keep in mind: if answerInput were null, the old Substring call and the new call both throw. A quick check should confirm that a correct simple answer, a mixed-case pinyin answer and a hint all still mark the word as done.